Spanish-speaking players see the Knight's skill names and descriptions in English. These strings come from another mod and are only known at runtime. Register Spanish versions for es-419 and es-ES, built from the live English text. If the live English no longer reads as expected, for example because the other mod reworded a skill, keep showing that English instead of a translation that no longer matches.

Knight tokens such as VIBON_KNIGHT_PRIMARY_NAIL_DESCRIPTION are only filled in when the Knight mod loads. We have no Spanish for them, so Language.GetString with "es-419" falls back to English. I would rather not store a fixed Spanish string per token, because that goes stale as soon as the author changes a number or a phrase. Instead I will read the English that is actually registered and check that it contains the wording I expect. Only then do I register the translation, keeping the live values such as the "200%" inside the cIsDamage style tag. If the check fails, I leave that language alone, so the player keeps the accurate English.

One test should check that the primary nail description comes out in full Spanish for es-419, with the style markup kept, and that the name reads "Aguijón" under es-ES, so both regional codes are covered. A second test should take the secondary spirit, whose live English ("Conjure a spirit that flies forward for 300% damage") probably does not match the wording I expect, and confirm it stays in English for es-419. That pins down the withholding rule.